When no minor boss is present, the PvP attack base spawn adds an extra creep, but that creep is only ever drawn from the major-boss group. The pick should also be able to come from the minor-boss group, so added bosses vary as intended.

In the branch where bossMinor is false, the code fetches the map nodes for mapLevel and calls GenerateAddCreeps for a single creep with the group array { BossMajor, BossMajor }. The creep set, available creeps, PvpAttack mode, player level, a flag for whether any node is both a build node and a path node, and the random source all go in with it. The array holds the same group twice, which looks like a copy-paste slip. Because of it, the minor-boss group is never a candidate and the extra creep is always a major boss. My fix is to change the first entry to EntityGenerationGroups.BossMinor and leave the rest of the call alone.

I am not reworking how GenerateAddCreeps picks from the array. The pairing is probably meant to let it choose among both boss tiers. The null/length check and the Array.Resize that appends the result stay as they are. A test should check that, across seeds, the creep added in this branch can come from either boss group, and that the creep set still grows by exactly one when a creep is generated.